The Isekai world pack ships abilities, effects, statuses, settlements and crafting recipes, but none of the formula board pieces that players use to compose abilities. Today the built pack defines no selectors, operators, conditions, actions or effects for the board. The pack should declare its formula pieces and hand them to the world pack definition, so formula-built abilities become usable with this content.

The Isekai pack builder already calls helpers that fill the shared declarations list. AddIsekaiAbilities and AddIsekaiSettlements do this, and other content follows. It then passes everything into the WorldPackDefinition constructor, the later ones as named arguments: localization tables, attributes, masteries, unlocks, crops, gathering nodes, crafting recipes, markets, settlements, combat profile, portals and travel rules. Nothing passes formula pieces. I plan to add a separate partial-class helper, AddIsekaiFormulaPieces, that registers its pieces in the declarations and returns the array. I'll call it next to the other Add* helpers and pass its result as the named formulaPieces argument, placed after craftingRecipes. This keeps the factory's existing shape rather than building the pieces inline in an already long method.

Some pieces refer to other content. Health is one. The gentle-rain crop-care action is another. Those IDs have to resolve once the pack is assembled, so I should check that the helper runs at a point where the references are valid. A test should build the Isekai pack and assert that its formula pieces are present. It should also check that each piece's input and output value types match what it declares, and that every referenced key validates.